The test-built bosses perform only part of their move sets. The parasol bunny has a jump (shadow, knockback switch), but nothing in her behaviour tree ever uses it, so the test has to fake the destination and call the pieces by hand. The sword boss only calls swords and fires the shield, which never turns after the player. The slime has no predation shake, no dash and no tentacle repositioning. Each boss should run its whole move set from its own tree, so the tests exercise real fights rather than hand-wired fragments.

Today the enemy body builder adds an AIDecisionDetectTargetRadius2D with a radius of 40 on the Player layer, and gives the AIBrain a single "Chase" state whose transition returns to itself. That wiring is inline, so nothing else can reuse it. Other scene code probably wants a minion that just chases the player, so I'll pull it into a public ChasePlayer(AIBrain) helper. The helper adds the decision on the brain's own GameObject and adds the state. The body builder then calls it, and its behaviour stays the same.

The bunny's tree stops after the gatling's ShootStop. Her jump exists only as separate calls: Jump_shadow, Change_knockback_style and a blackboard jump_destination. In the real prefab a graph probably sets the destination and moves her. I'll add a small ActionTask, Boss_jump. It reads the Player-tagged object's position, writes it to jump_destination, starts a DOTween DOMove there over the given time, and ends at once. Ending at once lets the clips that follow carry the timing while she flies. I considered a task that waits for the tween, but the shadow and the knockback-off clip need to run during the flight and after it. Ending early and letting Boss_clip lengths set the pace fits how the rest of her tree is built. Her sequence is a Jump trigger, then knockback on as she crouches for 0.5 s, the jump using bunny.jump_time, Jump_shadow for 1.5 s, and knockback off for 1 s.

Two edge cases come with that. The Parabola_shadow normally moves, but here it has to wait at the landing spot, so I set is_use_move false. Her touch damage also has to start with NoKnockback. Otherwise the knockback switch means nothing and she would shove the player outside the landing. Boss_jump assumes a Player-tagged object exists. In these scenes one always does, but a scene without one would throw, and that is worth remembering.

The sword boss needs her full rotation. I'll add a local helper that builds Boss_clips aimed at a child path, because nearly every clip targets "Weapons" or a weapon under it. Her shield shot switches weapon, unlocks looking and turns on chase rotation, then stops and turns it off. Blade storm picks a shuriken count, fires the weapon input and plays the sword-shoot feedback. For that the control needs swordShootFeedbacks from a "Sword_shoot" piece under Feedbacks. Sword dance spins once with TimeBetweenUses at 0.2 so swords come out steadily. Impale locks looking, raises the rotate speed, targets, shoots, and frees looking again.

The slime's dash needs a Dash_start MMFeedbacks. Its Feedback_event calls Spawn_bubbles on the slime. The feedback goes on her blackboard so Action_enemy_dash_attack can bind it by name. Her CharacterDash2D gets an 8 distance over 0.6 s. Predation gains the shake before it, and Reposition_tentacle follows the dash.

The bunny test should drive her through the tree with no manual calls. Knockback starts as NoKnockback. Once the shadow appears, jump_destination equals the player's position and the shadow sits there with reach_time 0.8. Knockback is then AddForce. Within 0.9 s she lands within 0.1 of the spot. The player loses 5 health and ends up more than 1 away. After that, knockback returns to NoKnockback. The other bosses' tests should check their new moves in the same tree-driven way.